The field grid on this form does not adapt to its container. Its eight rows have fixed heights, so when the table ends up with a different height than designed, for example under display scaling or a resized layout, the rows either clip their labels and inputs or leave unused space at the bottom. The rows should share the table's available height evenly, so the fields stay readable and evenly spaced at any size. In the same pass, a Stage column elsewhere in the console is too narrow for its text and needs more room.

Right now tblFields has RowCount of 8, and each row is added as an Absolute RowStyle of 42 pixels. That adds up to 336 pixels, while the table's Size is 860 by 340. So even at the designed size there are 4 stray pixels under the last row. If the table's height changes at runtime, which can happen through autoscaling on a high-DPI display and probably through anchoring if the table has it (I still need to check its Anchor or Dock settings), the rows stay at 42 pixels each. Taller controls then get clipped, and a taller table gets a growing empty band at the bottom.

The fix is to switch each row to SizeType.Percent at 12.5F. Eight rows of 12.5 percent make exactly 100, so the rows divide whatever height the table has, and the 4-pixel leftover goes away. I considered scaling the absolute value or using AutoSize rows instead. Changing the fixed number only moves the mismatch to a new size. AutoSize would size each row to its content and leave the bottom of the table uneven. Percent rows also match how the designer usually lays out an evenly split grid. The table's Size and TabIndex stay as they are. I need to confirm that the child controls inside each cell use an anchor or dock that lets them follow the row height, or they will just float inside a larger row.

The companion change widens colStage from 170 to 200 so the stage text stops being cut off. To verify, I will check that the form at 100 percent and at a higher scaling shows all eight rows with equal height and no clipped inputs, and that the Stage column shows its longest value in full.